The runware and loader version getters each decode their register the same way, with the major number in the high byte and the minor in the low byte, and the code is written out twice. I want one shared decoding so the two stay consistent and a fix to the format only has to be made once. Both methods must keep returning the same Version values.

Right now GetRunwareVersion and GetLoaderVersion each call ReadRegister with their own register constant, RegRunwareVersion or RegLoaderVersion. Each then builds a Version from the value shifted right by 8 for the major number and masked with 0xFF for the minor number. Only the register number differs. I'll move the read and decode into one private helper that takes the register number, and have both public methods just return its result. The format note, major in the high byte and minor in the low byte, goes on the helper. Nothing outside these methods needs to change, because the public signatures stay the same.

I'm keeping NoInlining on the public methods, since something probably relies on it, and I'll put it on the helper too to be consistent. The decoding stays exactly as it is. Any bits above the low 16 still go into the major number, just as they do today. A test should check that a register value such as 0x0203 gives version 2.3 for both getters, and that each getter reads its own register.